The local variable names in the store and inventory code are misleading. In SellSlot, the freshly instantiated ItemUI is called `example`, which sounds like the prefab. The lookup loops in Inventory, InventoryUI and Store hold a position in `contains`, which reads like a boolean. Rename these so the code is easier to follow, with no change in behaviour.

In SellSlot's generation loop I instantiate `itemExample`, take its ItemUI component and store it in a local called `example`. That local then gets a new Item, has `UpdateStats()` called on it, and is added to `items`. Because `example` sits right next to the prefab field `itemExample`, a reader can easily think the prefab itself is being changed. I'll rename the local to `itemUI`. That says it is the spawned UI instance, and it matches its type. The name is local to the while loop, so nothing else depends on it, and no serialized or public member changes.

I'll apply the same cleanup where lookups track a position in `contains`. That covers Inventory.UpdateInv, InventoryUI.UpdateSlots, and Store.Buy and CanBuy. In each place I'll rename it to `index`, and the starting values and the loop bounds stay exactly as they are. This is purely a rename, so the existing behaviour should stay identical. The only check I need is that the project compiles and that a sell slot still fills and updates the same way.